After the restaurant bundles have been downloaded, starting the game again should show the pizzeria's play button and open the restaurant on tap. The test host's scene probably does not guarantee this: the hub appears to read the download state before the downloader has checked for the files. The DLC popup's Download button should also run the game's own download handling instead of host-only code. An interrupted download, such as a bundle missing on the server, should leave the loader showing without throwing, and a later start should finish it.

In BuildHub the host creates the "Hub" object with FoodCourtManager first. Only later does it create the "DLC" object with BeingAndAfterDownLoad and EasyBgDownloaderCtl, wiring easyBgClt through SetField. BeingAndAfterDownLoad's Start looks for the downloaded bundles, and FoodCourtManager's Start reads that result. Start probably runs in creation order, so a restart with the files already on disk would still leave the hub thinking nothing is downloaded. I will create the DLC object before the hub and keep the same SetField wiring. Adding a dependency inside the game scripts would be the heavier route; fixing the build order is enough.

The Download button currently uses an inline lambda in the host. It hides DLCLoadingPopUp, turns on LoadObjectPizza when ArenaNum is "4" and LoadObjectBeach otherwise, and calls BeingAndAfterDownLoad.instance.HitToDownload(). That logic belongs in DynamicUIScript, so I will move it into a "downloadDLC" case there, with the same steps. The button then calls ui.OnClick("downloadDLC") like the other buttons. The tests should cover three things. First, with "5_android" removed from the server, the download stops: the loader stays shown, "4_android" exists, "5_android" does not, and nothing throws. Second, a later start finishes the download, and the pizzeria opens nothing while it runs. Third, a fresh start with all files present shows PlayButtonImage and opens multiCuisinePanel.